The main window's view model no longer builds against the rest of the project. It imports namespaces that probably no longer exist. It calls the route display routine with a named argument the routine does not accept. It also spells the GPX way point type differently from the way the enum names it. I want this file to compile again without changing behaviour. The route should still be redrawn when it changes or is exported to a device, and GPX imports from overpass-turbo should still recognise way points.

Right now MainViewModel pulls in GoogleMaps.Api.Directions.Request, GraphHopper.Api.Models, GraphHopper.Api.Routing and MapRendering.TileMaps. It also aliases CustomMapControlHelper from MapRendering.Helpers. The surrounding code has been reorganised. The no-online-routing enum now sits in DorsaTia.Helpers, and GraphHopper's CalculateRouteResponse lives directly in DorsaTia.GraphHopper.Api. So these usings probably point at namespaces that are gone or no longer needed. I'll drop them and rely on the parent namespaces that are already imported. I still need to check that no remaining code in this file uses the CustomMapControlHelper alias or a type only reachable through those namespaces.

OnRouteExportedToDevice and OnRouteChanged both call DisplayRouteOnMap(this.currentRoute, displayWayPoints: true). The named argument no longer matches the method's signature. I'm switching both calls to setMapCenter: true, which is probably the parameter the method now takes. I'd rather keep the argument named than positional, so the intent stays readable. I should confirm that DisplayRouteOnMap really exposes setMapCenter and that passing true gives the redraw these two handlers need.

The overpass-turbo import branch checks types.Contains(GpxObjectType.Waypoint) in two places. GpxReader's counting code maps "wpt" to GpxObjectType.WayPoint, so that is the member's actual name. Both checks need the corrected casing, or way points from overpass-turbo downloads won't be detected.

A useful test would load a small GPX with a wpt element from an overpass-turbo URL and check that the way-point path fires. Beyond that, the main proof is simply a clean build.